Admins cannot see which pictures have already been uploaded to TikTok Shop for a connected account. They need an admin screen that lists an account's uploaded images, with the picture id, TikTok URI and dimensions. This helps them check uploads and troubleshoot listings.

Right now TikTokShopListingService can fetch one image by account and picture id and can save an image, but nothing returns all images for an account, and no admin screen shows them. I'll add a GetImagesAsync(accountId) that filters on AccountId and orders by Id descending, so the newest uploads come first. A TikTokShopImageController.List action uses it, defaulting to the first account when no accountId is passed, and offers an account dropdown like the other admin screens. The view path is probably similar to those screens, but I still need to check the cshtml.

In AdminScreensTests, the test connects an account and saves one image through SaveImageAsync. It then requests /Admin/TikTokShopImage/List with that accountId. It should pin down that the picture id and URI appear in adjacent table cells ("<td>12</td><td>tos-image-12</td>") and that the dimensions render as "800 × 600". The view therefore has to emit exactly that markup and that × separator.